When I remove an Instek GPM8213 power meter or a five-port switch from the equipment list, it disappears from the list without being detached first. Other instrument types do get detached. These two need the same treatment so that they shut down cleanly when they are removed.

In the removal path, the code walks the equipment collection. When it finds the selected object, it checks that object's runtime type against a fixed set of runtime classes, such as InstekAPE7100Runtime and BRIVATRABatteryMonitorRuntimeHTML5, and calls Detached() on any match. Only after that does it clear the edit panel and take the entry out of the list. InstekGPM8213Runtime and FivePortSwitchRuntime are not in that set. Removing one of them skips teardown, so whatever those runtimes set up while attached probably stays alive after the entry is gone.

I'm following the existing pattern of one exact GetType() comparison per class and adding two more blocks. A shared interface or base-class dispatch would be cleaner. However, I'd have to confirm that every runtime exposes Detached() in a common way, and the shorting board has none, so that refactor is a separate job. The comment changes to say seven types are detached and to name the shorting board as the exception. A test should remove each of the two newly covered types and check that Detached() runs once before the entry leaves the list. It should also check that removing the shorting board still works without any detach call.